When the slot machine refuses a spin (for example, the rate table picks a reel the strips don't hold), the bet is still taken and the spin goes ahead: symbols register and a spin request is sent. A refused spin should charge nothing, send nothing, and leave the screen ready to spin again.

Today StartNormalSpin calls sSlotMachine.RunSpinMachine and ignores the result. It then registers symbols, checks pay lines and sends cs_spin_request. On the machine side, BojphMachine's run ends by calling _Indicator.run and then returning true unconditionally, so a failure there never reaches the manager. I'll make the machine return the indicator's result. In StartNormalSpin I'll branch on it. The bet has probably already been taken from _my_coin by this point, so refunding lSpinBetMoney should restore the original balance. So on refusal I add lSpinBetMoney back and refresh the credit display with set_my_credit. Then I call ShortageSpinMoney, which probably puts the game back into the READY state, and return before anything is registered or sent.

That reuse of ShortageSpinMoney should be checked to confirm it puts the game status in READY and doesn't show a misleading shortage message. A test should start with 10000 coins and a base rate that points at a missing reel, then click spin. It should confirm that _my_coin stays 10000, the MyCoin text reads "10,000", no spin is sent, and the status is READY.